The summary wizard page's designer code still calls the control "Page08SummaryControl" in its Name property and in the section comment. The wizard page numbering has moved, so this page should be identified as page 07. That way the runtime name and the designer comment agree with the page's place in the sequence.

The InitializeComponent for the summary page sets this.Name to "Page08SummaryControl". The designer comment above the control's own settings also says Page08SummaryControl. The page numbering has probably shifted, likely because an earlier page was dropped or merged, so the control should now carry the 07 name. Only the Name string and the comment need updating here. Layout values like AutoScaleDimensions, Margin and Size stay as they are, and so does the LinkClicked wiring for lblSummaryDescription.

The class name in this partial class's declaration and in its code-behind counterpart is not touched in this file. I still need to check whether the class itself is already Page07SummaryControl, so the designer Name matches it. I also need to check whether anything looks the control up by its Name string, such as wizard navigation, Controls.Find, or a resources file keyed on the old name. A test should confirm that the summary page's Name is "Page07SummaryControl" and that navigation still reaches it.